Flat and Compact logs are written to a file ending in ".Log" with a capital L. The HTML log ends in lowercase ".log.html", so the names are inconsistent. Separately, callers must always give StartProc a procedure name, even when none is useful. The extension should be lowercase, and the name should be optional.

In the verbosity handling, HTML verbosity produces psLogName & ".log.html". Flat and Compact produce psLogName & ".Log". The capital L is inconsistent with the HTML case. It would matter anywhere the name is compared case-sensitively or listed next to the HTML log. I am changing that literal to ".log" and leaving the HTML and None branches alone. I should check whether anything else builds or searches for the ".Log" name, such as cleanup or viewer code, and probably align it too.

StartProc currently requires sProcName. It is marked DebuggerStepThrough and returns right away when peLogState is Stopped. I am making sProcName optional with a default of "" so callers can write goLog.StartProc() when they have nothing to say. Existing calls compile unchanged. I still need to check how an empty name is handled further down, so the logged entry does not look broken. Tests should cover the Flat and Compact file names and a parameterless StartProc while logging is started.